Local variables in this callback and elsewhere in the codebase carry opaque or misleading names, such as `cb1` and `r`, misspellings, and Cyrillic identifiers. That makes the intent hard to follow. Rename them to descriptive English names without changing any behaviour, so the code is easier to read and maintain.

In this callback a lambda named `cb1` calls `Player.Instance.Bundle.Show(cb)` and stores the result in `r`. If that returns false, it shows `Hive.NativeDialogs.RateDialog`. The lambda is then passed to `MainMenu.OpenFirstBugOrSwitchScene`. The names say nothing about what happens, and the comment above the call refers to `cb1` as well. I'll call the lambda `showBundleOrRate` and the flag `bundleShown`, and update that comment so it matches. The behaviour stays identical: the same `cb` is passed along, the same fallback runs, and the same arguments go to `OpenFirstBugOrSwitchScene`.

This is part of a broader naming cleanup across other files. There, Cyrillic locals, the `spawkKey` misspelling, `weigth_sum`, and reused names like `coin` for something that may be a key all get clearer English equivalents. Because these are local renames only, there is no new logic to test. The check is that everything still compiles and that existing behaviour, such as the bundle-or-rate fallback, is unchanged.